The campaign percentage properties (OpenPercentage and the similar click, failed, unsubscribed and reported-spam rates) cast both operands to double before dividing. That is more casting than the arithmetic needs and makes the expressions noisier than they should be. The doc comment above OpenPercentage also says "double casts" as if both casts were required. I want these calculations and the matching percentage in the related model written with only the cast that actually matters. Results must not change, including returning 0 when nothing was sent.

Each percentage getter computes ((double)TotalXCount / (double)TotalSentCount) * 100.0, and only when TotalSentCount > 0. Otherwise it returns 0.0. The cast on the numerator already makes the division floating-point. The divisor is then promoted to double implicitly, so the second cast adds nothing. The comment on OpenPercentage says "the double casts are required", which overstates it. What matters is that at least one operand is double, so that 250 / 1000 gives 25.0 rather than truncating to 0.

I'll drop the divisor cast in OpenPercentage and in the click, failed, unsubscribed and reported-spam getters, and keep the numerator cast. Dropping the numerator cast instead would be wrong. Integer division would run first and only its truncated result would be promoted. I'll also reword the comment to say that the cast to double is required. The guard on TotalSentCount > 0 and the * 100.0 factor stay exactly as they are, so the zero-sent case still returns 0.0 without dividing. The neighbouring campaign model computes (double)TotalSent / (double)TotalContacts after a TotalContacts == 0 guard. It gets the same treatment so the two files read alike.

Behaviour should be identical, so the tests only need to pin that down. With 250 opens out of 1000 sent, OpenPercentage is 25.0. With nothing sent, every percentage is 0.0. A case with a count larger than the sent count, such as 3 of 2, gives 150.0. That last case shows no truncation sneaks back in. The TotalSent over TotalContacts value also needs a check at zero and non-zero contacts.